Code throughout the object store integration is full of explicit casts that add nothing. Examples are casting a catalog to IObject before calling Select, casting sim components to IPropertyContainer before GetProperty or SetPropertyValue, and casting properties to INotifyPropertyChanged before subscribing to PropertyChanged. These casts make the code harder to read and hide what each call actually depends on. Please remove the casts that have no purpose so the calls go directly through the declared types. Behaviour must stay exactly the same.

In this file, four places cast before making a call. The catalog gets an IObject cast before Select on the WoVCatalogPath segments. robot.Component gets an IPropertyContainer cast before setting TrafoNameNotFoundInRobotsCatalog. In both the component-added and component-removed handlers, e.g. Component is cast with "as IPropertyContainer" before GetProperty("TrafoName"). One other file already shows such a call without a cast: this.simComponent.GetProperty("Category").PropertyChanged. So the declared types probably already expose these members, and the casts are noise.

I plan to drop each cast and call the member on the declared type. One case needs care. "as IPropertyContainer" would turn a component that doesn't implement the interface into a null receiver and then an exception. If the component type itself declares GetProperty, the direct call gives the same result for every component that works today, so I see no real behavioural change. Overload resolution is the other risk. If the concrete type has its own Select, GetProperty or SetPropertyValue with a different signature, or an explicit interface implementation, removing the cast could bind to a different method or fail to compile. So I'll let the compiler confirm each call still binds, and check that none of these members is implemented explicitly. The TrafoName subscribe and unsubscribe pair must stay symmetric so the handler is removed on the same property it was added to.

The other files need the same treatment: event subscriptions in the cell diagram nodes, the trafo property mediator, drop handling, and node equality and tags. A test should pin down that adding and then removing a component attaches and detaches OnTrafoNameChanged exactly once. It should also check that the catalog lookup still resolves the same physical object.